Fetching the Mantis project list can hang the exporter. GetProjectsAction waits for the virtual browser's DocumentCompleted event, and that event arrives on the same thread. While it waits, the page-loaded notification can never be delivered. The action should return once the page has loaded, not spin forever.

Today Execute in GetProjectsAction hooks DocumentCompleted, navigates to main_page.php, and then busy-waits in an empty loop until result changes from 1. The browser raises that event on the thread that is running Execute, and the empty loop never pumps messages. So the handler cannot run, result stays 1, and the thread hangs. The result field is also a plain int. Even with a handler on another thread, nothing stops the compiler from keeping the read in a register and never seeing the update.

I could move Execute to a worker thread, but the browser control belongs to the UI thread, so that doesn't fit. Instead I'll call Application.DoEvents() inside the loop so the pending event can be dispatched, and mark result volatile. LoginAction, LogoutAction, SelectProjectAction and InsertBugAction use the same wait loop, so they get the same fix. LoginAction's static fields also need resetting at the start of each call. A test should check that Execute returns after navigation on the browser's own thread. It should also check that the handler is unhooked afterwards. Re-entrancy from DoEvents still needs a look.